The boot login tests are brittle. Their setup clears only the Android shop product table by hand, although other boot tests need the same emptied master data. The relogin-failure test also assumes each popup appears exactly when it presses OK. Both tests should still hold when popup timing or the master data changes.

Today the login setup blanks `MasterTable.Instance.master_shop_product_android` directly. The new lobby tests need the same emptied master data, and a copy of that line in each suite would drift, so I'm moving it into one `BootWorld` helper that both call. The login setup then calls `BootWorld.EmptyMasterData()` in place of the hand-set field.

The relogin test presses OK three times expecting "Popup_Info_Relogin_Platform", then once expecting "Popup_Info_EndGame_Platform", then checks `Engine.QuitRequested`. This ties the test to the exact order of presses and popups, not to the outcome. I'd rather press OK until quit is requested. After that I check the first four titles shown, in order, from a record of shown info popups on `BootWorld`, and keep the check that the server got no requests. This still pins down three relogin prompts followed by the end-game notice. The edge cases are that the loop never ends if quit is never requested, and that the range check throws if fewer than four popups were recorded. Either way the test fails, which is the behaviour I want.